The open media tests have two separate facts that check the same behaviour. One checks that an accepted inbound SMS stops being pending. The other checks the same thing for a work item. Each fact repeats the interaction setup and the registration of a formatted display fake. The comments in the two are also nearly the same. This duplication makes the suite harder to read. It also lets the two cases drift apart over time. I want one test that covers both media in a single scenario. It should still check each media's own accept path, and it should assert that both interactions are live afterwards.

Today `AcceptedInboundSmsIsLiveSoItsViewIsMade` and `AcceptedWorkItemIsLiveSoItsViewIsMade` follow the same recipe. Each calls `InteractionSetUp` and registers a `Fake` of its formatted interaction type. Each resolves the concrete interaction through `ModuleType`, sets `MediaType`, and assigns `EntrepriseInteractionCurrent` from `middle.Invite`. Each then calls `Update` with an `Answer("RequestAccept", ...)` that runs the module's accept command. Finally each asserts that `IsPending` is false. The SMS runs `Model.Interactions.Sms.InteractionSmsAcceptCommand`. The work item runs the generic `Model.Interactions.InteractionOpenMediaAcceptCommand`. That difference is the only one worth keeping. Everything else is boilerplate repeated twice.

I want a single fact, `AcceptedInboundSmsAndWorkItemAreLiveSoTheirViewsAreMade`. It calls `InteractionSetUp` once and registers both the `IFormattedInteractionSms` and `IFormattedInteractionWorkItem` fakes into the same container. It then resolves and invites both interactions, using distinct ids ("itx-sms-accept", "itx-wi-accept") so they do not collide in `middle`. Each interaction gets its own `Update` with its own accept command. The test ends with two asserts, one per interaction. I considered a `Theory` with inline data instead. But the resolved interface types, the fake types and the command names all differ per media, so parameterizing would take casts or delegates. That would make the test murkier than two explicit blocks.

The edge case to think about is interference. Both interactions now live in one container and one `middle`. Accepting one should not affect the other. Probably nothing in the accept commands touches global state across interactions, but that still needs a look in `Run` and `Answer`. I do all resolution and invitation before either `Update`. That way, the state of the first interaction is in place when the second is accepted. This is slightly stronger than the old tests, because it shows the two accepts coexist. One trade-off is that a failure in the SMS assert hides the work item assert. I accept that given how small the test is.

The test pins down three things. The SMS accept chain and the generic open media accept chain each clear `IsPending`. This holds when both media types are registered side by side. That non-pending state is what lets `InteractionSmsControlExtension` and `InteractionWorkItemControlExtension` make their views. The comments get merged to name both modules and both extensions. No other file needs to change.